The thread created for each connecting client, which runs RecviceData and is stored in ThreadManagement._threadMana under the client IP, has a leftover test-style name, stTest. Give that local a name that says what the thread is for, so the connection-handling code is easier to read and maintain. Behaviour must not change.

For each accepted client, the code builds a ParameterizedThreadStart over RecviceData and creates a Thread in a local called stTest. It names the thread after strClientIP and registers it in ThreadManagement._threadMana under that IP. It then marks the thread as background and starts it with _clientSocket. The name stTest reads like debugging scaffolding. It says nothing about the thread's role, which is to serve one client during the firmware upgrade. I'm renaming it to upgradeThread.

The rename is purely local. The variable is declared and used only inside this block, so nothing else in the file or project needs to change. The order is unchanged: Name is set, the thread is added to the dictionary, IsBackground is set, and Start runs with the same argument. I'm not changing the dictionary key, the thread name, or the handler. No new test is needed. A successful build is the main check, and an existing connection test, if there is one, should still behave the same.